When a dungeon reward is collected, every dungeon returned by the server is handed to the collecting dungeon's controller. The controller can then display or act on another dungeon's state and award. Each dungeon should be merged into the player's data as before, but the controller should only receive its own dungeon.

Right now the loop goes over dungeonListRes. For each entry it merges the dungeon into "DungeonList" through K0Util.instance.updatePlayerData. It then carries on with the same merged object, whatever its Id_I. The award lookup and whatever the loop later gives to the controllers run for every returned dungeon. So when the reply holds more than one dungeon, dungeonCtrl probably gets updated with data that isn't its own, and the last entry may win.

I'll keep the merge for every entry so the stored player data stays complete. Right after the merge I'll skip any dungeon whose Id_I differs from dungeonCtrl.data.Id_I. I compare after the merge on purpose, because that is the object the controller is given. The AwardList indexing still uses i, so it stays in step with the dungeon list. A test should check that with several dungeons in the reply, all of them are merged, but only the matching one reaches dungeonCtrl together with its award at the matching index.